This PostgreSQL database layer file still carries using directives for namespaces it no longer references, such as configurations, devices, device settings and statistics. They clutter the file and suggest dependencies that do not exist. They should be cleaned up without changing behaviour.

The file in the PostgreSqlAdapter namespace imports several namespaces whose types it probably no longer uses: Configurations, Configurations.Events, Devices, DeviceSettings, Statistics, Statistics.Channel and BusinessEntities.Utilities. They probably date from when this layer did more. Other adapter files are getting the same cleanup. Leaving the imports in misleads readers about what the file depends on and makes the layer look coupled to those namespaces. I drop only those seven directives. I keep DataConversion, Database, the Interfaces for business entities, database service, enums and exceptions, plus Npgsql, the Properties resources and BusinessEntities, because the file still needs them.

The main risk is a type or extension method that one of the dropped namespaces provides and that the file still uses. That would show up as a compile error, so the build is the check. Before I remove BusinessEntities.Utilities I still need to look for helper or extension calls from it in this file. No new test is needed. The existing adapter tests should pass unchanged, since this is a pure import cleanup with no change in behaviour.